The scheme tests contain two separate cases that each save a scheme to a temporary file and open it in fShowScheme. One checks that the elements come back. The other checks that the scheme runs without the selection saved with it and that a TU object shows "On" for a value of 1. The setup is duplicated, and the second case builds its own SchemeControl by hand instead of using the shared helper. I want one test that covers all of these checks, so there is one file round trip to maintain and the helper stays the single source of the test scheme.

Right now SchemeSavedToFileOpensWithItsElements saves NewScheme() to a temp ".shape" file with SaverFast. It opens the file in fShowScheme and asserts five things: the scheme name is the file name, the element types are Rect, Stext, PointSet and Group, the first rect has the expected coordinates and fill colour, the group has the expected bounds and two objects, and the control is Active. A second test, SchemeReadFromFileRunsWithoutItsSavedSelectionAndTuShowsOnForOne, builds a SchemeControl itself with EditorMode, a 400 by 300 size and MainVar.localDM. It adds a TU object and a selected rect, saves and reopens the file, feeds the TU a value of 1 and expects "On", and expects the rect to come back unselected. Both tests repeat the temp-file name, the try/finally that deletes it, and the fShowScheme setup.

I want to fold the second test into the first and rename it SchemeSavedToFileOpensWithItsElementsAndRuns. I'll add a short summary comment saying what it covers. I'll start from NewScheme() and add the TU object and the selected rect on top of it. The alternative is to keep two tests and move the hand-built control into the helper. That still means two save/open round trips for what is really one scenario: a saved scheme read back and run. One test that checks both structure and runtime behaviour keeps the intent in one place. I should still confirm that NewScheme() sets EditorMode, size and dm the way the hand-built control did. Otherwise the TU and selection behaviour could differ.

The helper already places a rect at 10,10 to 100,60 and a group at 300,10 to 380,100. If I kept the old coordinates, the new TU and rect would overlap that content, and the position checks might get confusing. So I'll move the TU to 10,150 to 100,180 and the rect to 10,190 to 100,230. Both stay inside the 400 by 300 area, below the existing elements. I'll still assert that addRect returns a Selected element, so the test keeps showing that the selection really existed before saving.

Because the new elements are appended after the helper's four, their indices change. The expected type list becomes Rect, Stext, PointSet, Group, TUObject, Rect. The TU is read from ListEle[4] and the rect whose selection must be dropped is ListEle[5]. The earlier assertions on ListEle[0] and the group keep working because nothing is inserted before them. I'll keep the order so the TU value check runs last, after the Active assertion, since setting data changes state.

The combined test should pin down several things: the full element type sequence after reading, the first rect's geometry and colour, and the group's bounds and child count. It should also check that the control is active, that the saved selection does not survive the load, and that tu.SetData(1, DateTime.Now, 0) leaves tu.text equal to "On". The finally block still deletes the temp file.